Buying an item from an NPC merchant can add it onto an existing stack of the same name. That happens even when the existing item is unique: it has an instance id, its own stats, an upgrade level, socketed gems, or an expiry day. The purchased copy then takes on those properties, or they get lost. Merchant purchases should only merge into plain, unmodified stacks, as other inventory paths should too.

In the merchant purchase code there are two loops. One checks whether a partial stack exists and sets coForAnGop. The other actually increments item.amount and sets daGopVaoODoSan. Both accept any slot whose itemName matches case-insensitively and whose amount is below maxStack (the blueprint's maxStack, or 99). Nothing checks whether that slot is a distinct instance. So a freshly bought item can be folded into a slot that has an instanceId, custom stats (CoHeSoRieng()), a nonzero upgradeLevel, gems (CoDaNao), or an expireAbsDay. The merged unit inherits those properties or corrupts them.

I am adding the same five-part "plain item" condition to both loops. The check and the merge must stay in agreement, or the check could report room for a merge that the merge loop then refuses. The same predicate goes into the PlayerStats add and capacity paths so those paths treat stacking the same way. A test should buy an item while holding an upgraded or expiring copy. The purchase should land in a new slot and leave the existing copy untouched. It should still stack onto a plain partial stack.